The Paytrail payment manager's verbose debug logging writes the "EUR" currency code as a literal string when it formats minor-unit amounts. The rest of the plugin already refers to the shared currency setting. Logged amounts should use that single source so the code stays consistent and a future currency change cannot leave stale hard-coded values in log output.

In the order-amount debug message and the "payment methods loaded" debug message, PaytrailPaymentManager calls PaytrailAmount.Format(amountMinor, "EUR") with a literal currency code. The confirmation flow and the reconcile "marked as unpaid" message already pass PaytrailDefaults.Currency. I'll switch both call sites to PaytrailDefaults.Currency so every formatted amount in the plugin draws from the same definition. This is part of a wider cleanup of the services: dropping a redundant `.ToString()` inside an interpolation, an unneeded `(string)` cast on query values, a `$` prefix on a string with no placeholders, a `$"{message}"` wrapper, and replacing literals such as "unknown" and the 200-character reference truncation length with named defaults.

Output does not change as long as PaytrailDefaults.Currency is "EUR". The unsupported-currency message says the primary currency must be EUR after interpolating PaytrailDefaults.Currency, which suggests it is. I still need to check that constant's value before relying on that. Both messages are written only under _debugMode, so normal logging is unaffected. No behaviour changes, so there is nothing new to test. At most, a test with debug mode enabled could check that the logged amount still carries the expected currency code.